Several scripts convert numbers to float in roundabout ways: redundant float casts, and screen width and height turned into strings and parsed back. This makes simple arithmetic harder to read. I want these expressions simplified, with every computed value left exactly as it is.

In ProloguePlan, the panel scale is Screen.height/pixel/16. Because pixel is declared as a float (25), the division is already floating-point, so the outer (float) cast does nothing. The same holds for addUpSpeed: int.Parse of the digit after '%' is multiplied by 10f, which already gives a float, so that cast is noise too. Removing both keeps the results the same. An 800-pixel screen still gives a factor of 2, and "%5" still gives 50. The ToString/float.Parse ratio in the other scripts is similar. Parsing the number back from a string is slow and depends on the culture settings, and a single cast on the numerator does the same job.

The one trap is integer division. Where both operands are ints, as with Screen.width/Screen.height, one cast must stay, or the ratio truncates and the 1.4 check breaks. So I drop a cast only where another operand is already float, like pixel, 10f or 0.01f, or where an int is assigned straight to ePercent, as with solidRandomEventPercent. A test should pin down that the panel scale, the '%' speed value and the aspect ratio are unchanged.